The clouds script no longer matches the weather engine. Its empty reference check never connects it to the environment and weather components, and it still compares the current weather against an obsolete weather enum. Clouds should find these components and dim when the sky is overcast.

At present CheckReferences in EGClouds has an empty body, so accessEnvGat and accessAtmosGat are probably never assigned through it. The brightness code then reads accessEnvGat._tod and accessAtmosGat.WeatherNow, which would fail on null references. The overcast branch also compares WeatherNow to AtmosGator.DigitWeather.Overcast. The weather engine now declares WeatherNow as WeatherStatuses, with a lowercase overcast value, so that comparison no longer fits.

I will fill CheckReferences the same way Satellite finds the environment: look up the object tagged EnvGat, take its EnvironmentGator, and take the AtmosGator that sits beside it on that object. I will also change the branch to test WeatherStatuses.overcast. This only dims clouds for overcast. Rain and snow keep their current behaviour, as they do today. If nothing carries the EnvGat tag, the lookup will still throw. I still need to check that CheckReferences runs before the brightness code. A test should confirm that, outside sunset, sunrise and the branch before them, an overcast sky divides the target by 1.5.